The test suite fakes mouse and key events by calling protected WinForms handlers such as OnMouseMove, OnMouseClick, OnMouseDown, OnMouseUp and OnKeyDown through reflection. Each test file does this its own way. The chart tests keep a private helper for it, and another test writes the reflection inline against ComboBox. The duplication makes the tests noisy and easy to get wrong. There should be one shared way to fire a protected event handler on a control, and every test file should use it, so that simulating input looks the same throughout the suite.

Today the chart tests carry a private static Raise(Control, string, EventArgs). It calls GetType().GetMethod with the handler name and NonPublic | Instance binding flags, then invokes the result with the event args. The crosshair, point-tip and splitter-drag tests all go through it. A separate test file skips the helper and writes typeof(ComboBox).GetMethod("OnKeyDown", ...).Invoke(...) inline, so it can push Return into the database combo box. Both files import System.Reflection only for this. It is the same operation written two ways, and any new test that needs to simulate input would likely copy one of them.

The tests already share a Ui helper class. They use it through ui.Get<T>(name) to read private fields and ui.Click(name) to press buttons. That makes it the natural home for a static Ui.Invoke(control, handlerName, eventArgs). Every call site becomes one line with the same shape as Raise, and the reflection stays in the one class whose job is reaching into form internals. I could instead keep Raise in the chart tests and copy it into the other file, or move it into a new base class. The first keeps the duplication. The second forces an inheritance relationship on test classes that have nothing else in common. A static method on Ui needs neither.

The lookup needs care. Raise resolves against the runtime type of the control, while the combo box test resolves against typeof(ComboBox) explicitly. The controls here are Chart, the splitter control and ComboBox. The handlers are protected virtual members declared on Control or overridden further down. So the helper has to find non-public instance methods on the runtime type, including ones inherited from base classes. A name lookup on the runtime type with NonPublic | Instance should find protected members declared on base types, the way Raise already does. I still need to confirm that the combo box case resolves the same OnKeyDown it reached before. I should also check that no control used here has several overloads of a handler under the same name, because GetMethod would then throw on ambiguity rather than pick one. Passing the event-args type as a parameter filter would be the defensive choice. Invoke wraps any exception from the handler in a TargetInvocationException, so a failing handler surfaces that way both before and after.

With the helper in place, every Raise call in the chart tests becomes Ui.Invoke, with the same control, handler name and arguments. That covers the mouse-move sequence around the crosshair toggle, the two clicks that open and dismiss the floating tip, and the three-step down/move/up drag on the splitter. The inline OnKeyDown call in the other file becomes Ui.Invoke(db, "OnKeyDown", new KeyEventArgs(Keys.Return)). Both files then drop their using System.Reflection, and Raise is deleted.

This is a refactor of the tests, not of the application. No test asserts anything new. The existing assertions are the check: the crossPos values and pixel counts around btnCross, the floatTip contents and its disappearance, the splitter widths after drag(100), and the table list after Return in the database box. If any of them now fails, Ui.Invoke is resolving or invoking a different method than the old code did.

One thing to verify afterwards is that nothing else in the suite still calls protected handlers through its own reflection. The helper only pays off if every call site uses it.